After a user signs in, the initial call loads their accounts, interesting items and currencies, but the streaming client never learns who the user is. Its connection settings still hold whatever they held before sign-in, so it cannot connect for the new session, and live updates never start or start with the wrong identity. Once the initial call succeeds, the streaming client should connect using the server address and adapter from configuration, together with the signed-in username and session id. Otherwise nothing downstream receives real-time data for the session.

Today `InitialCallService.Start` calls the client startup endpoint and builds the user through `IUserFactory`. It loads the interesting-items and currency repositories from the response, stores the user with `_userRepository.SetUser`, and returns. Streaming never comes into it. The streaming client's settings are fixed at configuration time, with a server URL and an adapter. The per-session credentials, the username and the session id, only exist at this point in the flow, and nothing hands them to the streaming side.

This service is where session credentials first become valid, so I will inject the streaming services here. `IStreamingSettings` supplies the static `ServerUrl` and `Adapter`. `IStreamingClientSettings` is the live settings the client uses. At the end of `Start` I build a new `StreamingSettings` from the configured URL and adapter plus the `username` and `sessionId` passed to `Start`, and hand it to `ReplaceSettings`. Replacing the settings object as a whole keeps the client from reading a half-updated state. It also means a later sign-in overwrites the earlier credentials instead of merging with them. I considered having the streaming client read the user repository itself, but that would tie it to domain types, and it could race with `SetUser`.

The call goes after `SetUser`, so if the endpoint or mapping throws, the streaming credentials are left as they were. I still need to check whether `ReplaceSettings` reconnects by itself or whether some other code has to start the connection. I also need to check that `StreamingSettings` has a public four-argument constructor in the order URL, user, password/session, adapter. The DI registrations probably need updating so both interfaces resolve, and any existing construction of `InitialCallService` in tests needs the two new parameters. A test should show that after a successful `Start`, `ReplaceSettings` received settings carrying the configured URL and adapter with the given username and session id, and that it is not called when the startup endpoint fails.